The settings-name selection control keeps its small private helpers in several different partial files. These include the localized type title, the handler that reacts to a changed database object name, the context-menu handler that changes a setting's visibility, and the fire-and-forget reload. Anyone looking for one of them has to search every part of the class. I want these helpers gathered in one place so the control is easier to read and maintain. What the control does at runtime must stay exactly the same: the same titles, the same visibility updates and the same reload behaviour.

Today these helpers are scattered across the partial files of the control's class. The TypeName getter sits at the end of one part, after the region of event-handler fields. It maps each SettingType to a localized string and returns null for anything not listed. MenuItem_Click and LoadSettingsAsync sit in another part, next to the edit and tile-click handlers. DatabaseObjectNameChanged sits in a third part, between the mouse handlers and RefreshData. That third part is already being touched for the SelectedSetting-to-SelectedItem rename, and the first handler part for ItemEditCommand becoming OpenEditorCommand. There is no behavioural problem here. The issue is only that related private plumbing has no obvious home.

I will move these four members into the file that already holds other private logic near the end of the class. I will move each body word for word rather than rewrite it on the way. I could turn the chain of if-comparisons in TypeName into a switch, or reorder the server update and model update in MenuItem_Click. Doing either during a move would mix a behavioural change into what should be a mechanical relocation, and that makes review harder. If either is worth doing, it belongs in its own change.

Because these are partial-class members, the main risks are at compile time. Each original definition must be deleted from its old file, or there will be duplicate member errors. The destination file has to be part of the same partial class, so the private members ListBoxSettings, DataConnector, IsLoading, SettingsIdentifier and HandleCaughtException still resolve. MenuItem_Click is probably wired by name from XAML, and the name still resolves as long as it stays on the same class. The destination file also needs whatever using directives bring in Strings, ExtendedDataAccessFactory, Database.cFields, MenuItem and RoutedEventArgs. I still need to check which of those are already present there. The surrounding renames in the other parts do not touch these four members, so the moved code needs no adjustment for them.

Tests should confirm that nothing moved changes behaviour. TypeName should return the same resource string for each listed SettingType and null for an unlisted one. DatabaseObjectNameChanged should leave SettingsIdentifier untouched while loading or when the name is null, and re-query it otherwise. MenuItem_Click should not call UpdateRecord when nothing is selected. It should write the header text into "hidden" for the selected GUID, and it should leave Hidden unchanged when UpdateRecord throws.